The commission API no longer builds because the handler that reverses a commission advance is probably declared in more than one partial file of CommissionApi. The class should have exactly one definition of the advance-reversal endpoint, and that endpoint must keep its current behaviour. Callers must still get not-found before a missing-reason error, be refused while approval is pending or the books are locked, and see a conflict when another reversal is already under way. Advance reversal has to stay reliable so a reversal journal never ends up live over an advance that is still marked posted.

This file holds a full ReverseAdvanceAsync on CommissionApi. It checks the entitlement gate and the branch edge guard, then resolves the company and user. A submission still waiting on approval is turned away before any lookup, through ApprovalGate.SubmitBlockedAsync. Next it looks up the journal doc of an advance that is POSTED and whose doc is SUBMITTED or AMENDED, and only after that checks the reason. It then refuses when the books are locked on the doc date and takes an ActionLock on "reverse-advance" keyed by the advance id. Under that lock it cancels the journal through the posting engine, and only then flips the row to REVERSED with an UPDATE guarded on status still being POSTED. The last step writes the audit entry.

The reason I am touching it: CommissionApi is split across several partial files, and the project is probably failing on a duplicate member because another partial also declares ReverseAdvanceAsync with the same signature. The route map can only bind one of them, and a partial class cannot hold two. So one copy has to go. I am removing this one and leaving the other as the single definition the route map names.

I could rename this copy or merge the two, but renaming leaves an unrouted handler that will drift from the live one. Merging adds nothing if the bodies match. Before I delete, I need to compare the two carefully. The other copy must keep the ordering that matters here. The journal has to be cancelled before the row is flipped, and the UPDATE has to stay guarded on POSTED, so a refused posting (a closed period) leaves the advance untouched. The lock must be keyed by the advance id and not by the journal id. The approval-pending check has to run before the lookup, and the not-found answer has to come before the missing-reason validation. The messages and codes ADVANCE_REVERSING, ADVANCE_STATE and BOOKS_LOCKED should match too. If the surviving copy is weaker in any of these respects, I fix it there rather than keep this one.

Nothing else in this file refers to the removed method. The route registration still needs a look to confirm it points at CommissionApi.ReverseAdvanceAsync with the parameter list the surviving copy declares. Removing the method also leaves a stray blank line above the payroll channel banner, which is harmless but worth tidying.

Tests should pin the behaviour regardless of which file hosts it. An unknown id with a blank reason should return not found, and a known posted advance with a blank reason should return a validation error. An advance whose journal is pending approval should be blocked. A locked period should give BOOKS_LOCKED and leave the row POSTED. When the posting engine throws, the row should stay POSTED with no audit entry written. A second concurrent attempt should be refused with ADVANCE_REVERSING, and the happy path should flip the row to REVERSED with voided_by, voided_at and the reason recorded.